Code outside this library, in the Jalterel.Core claim-document layer, needs to work with the advance heading module: its building and contents amounts and whether an advance was requested. Today AdvanceDoc cannot be used through that layer's contract, so callers would have to depend on the concrete Ixrerio class. AdvanceDoc should satisfy the shared advance-document contract, as its sibling claim documents are being made to. Its schema annotations should also use the schema type and usage names that the other claim-doc classes are being moved to, so that schema output stays consistent.

AdvanceDoc derives only from XactDoc. It exposes Building and Contents as doubles and Requested as a bool, each backed by ReadDouble, ReadBool and Write on its attribute tags. The sibling classes AppraisalLossRecap, NoticeOfLossDoc and BSPhoneDoc are being made to implement matching interfaces in Jalterel.Core.Project.ClaimDoc. AdvanceDoc should implement IAdvanceDoc the same way. Its getters also carry SchemaMethod attributes that use TypeOfData.Currency and TypeOfData.Bool with SchemaUsage.Optional. The siblings are moving to type_double, type_xbool and optional, so I'll match those names here. The enum members are probably being renamed alongside, so the old names may no longer compile.

Building, Contents and Requested are plain public properties with matching types. If IAdvanceDoc declares the same members with the same types, implicit implementation should be enough. I don't expect to need explicit bridges like the ones AppraisalLossRecap uses for its nullable doubles or NoticeOfLossDoc uses for ReportDate, though I still need to confirm the interface's signatures. If it turns out to want a nullable or a different type, I'll add an explicit member the same way the siblings do, rather than change the public property types. I'll keep each attribute on its getter and keep RequiresReview = true. I'm swapping Currency for type_double on both amounts, which affects how the schema describes them, so I want the generated schema checked.

Other claim-doc classes that still use the old enum names will need the same treatment, and the project that defines XactDoc has to reference the Jalterel.Core assembly. A test should pin down that an AdvanceDoc can be cast to IAdvanceDoc. It should check that values set through the interface read back the same through the concrete properties, and that Requested round-trips. It should also check that the schema for the building and contents attributes now reports type_double and optional.